Every TMDB request in the app sets its HTTP timeout to a hard-coded 20000 milliseconds, and this number is repeated in several pages. Changing how long the app waits means finding and editing each copy, and missing one leaves inconsistent behaviour. The wait time should be defined in a single place.

Right now the movie-detail and credits requests in this file each build an HttpClient with Timeout = TimeSpan.FromMilliseconds(20000). The same literal is repeated in the other pages that call the API. The comments explain that an expired timeout surfaces as TaskCanceledException, which the catch blocks handle. That behaviour is fine. The problem is that one value is scattered across the code. The project already keeps shared settings such as UrlApi in Constantes.Constantes, so I'm adding a millisecond value named TiempoDeEspera there and pointing every client at it. I'm not inlining a TimeSpan, and I'm not introducing a shared HttpClient. A shared client would change socket and lifetime behaviour, and that is outside what's asked here.

The constant has to stay in milliseconds so that FromMilliseconds still gets the same unit. If it keeps the value 20000, nothing changes at runtime. The timeout path and the TaskCanceledException handling stay as they are. The "20 second" / "Twenty seconds" comments become misleading if the constant is later changed, so I should probably reword them to point at the constant. I also need to check the whole project for any remaining 20000 literals. A useful test: if the constant is set very small, each request should end up in the TaskCanceledException handler rather than crashing.